The debtor and creditor totals in the account report come out garbled or wrongly formatted because they get currency and Farsi formatting twice, once when computed and again when assigned to the report variables. They should display correctly, formatted once like other amounts.

Right now `debtorTotal` and `creditorTotal` are built by passing `deb` and `cred` through `changeToCurencyText` and then `getFarsiText`. The existing comment already says these values are formatted again when assigned to the report variables. So the string that reaches that second pass already has currency separators and Farsi digits, and re-parsing or re-converting it probably corrupts the output. I'll store the plain `deb.ToString()` and `cred.ToString()` and let the assignment step do the only formatting. I'll keep the empty string for totals that are not above zero, and fix the comment so it matches.

`remainTotal` still goes through the same formatting at compute time. I need to check how it is assigned to its report variable, since it may have the same double-formatting problem. A test should confirm that a nonzero debtor or creditor total shows up in the report formatted exactly once, and that a zero total still shows up empty.